When positions are added to a partial stocktaking document, the Id each position reports does not seem to be its own position identifier. That makes positions hard to tell apart or match after saving. Each position should expose its own distinct, non-zero Id, and that Id should survive a save-and-load round trip.

The wrapper's Id getter converts vrcInsertStocktakingDocumentPosition.ObiektId to int and falls back to 0 when the value is missing or can't be converted. ObiektId probably refers to the owning object (the document) rather than the row itself. If so, every position in one document would report the same Id, or 0, which breaks anything that keys on the position Id. The position's own identifier seems to be the Identyfikator field, so the getter should read that instead. I will keep the existing try/catch and zero fallback and update the comment to name the new field. Other code that relies on Id equalling ObiektId probably exists in the files not covered here and still needs a look.

The test should create a partial stocktaking document and add two positions, with 101 and 102 as the factory arguments. It then saves the document and checks three things: the first Id is non-zero, the two Ids differ, and loading the document returns positions whose Ids are those two values in the same order. Together these catch the shared-Id case, the zero fallback, and any Id change during a round trip.